The SFTP rename message and its sibling packet builders call the packet writer through names that say nothing, such as aRlaS05ZEx2 and PD6aSn9iyEh, and import a namespace with an unclear name. Anyone checking the wire format has to guess what each call writes. The calls should read as what they do, with the bytes on the wire unchanged.

SftpRenameMessage encodes both paths with the given encoding. It writes a 4-byte length of 9 plus the old path's bytes plus 4 plus the new path's bytes, then the type byte from w7baBvJRrQq, then the request id from UmxaBbgAV9i, then both paths as length-prefixed strings. It returns the buffer from PD6aSn9iyEh. I am renaming by meaning: aRlaS05ZEx2 becomes WriteInt32, wy6aSEVgbA0 becomes WriteByte, iv8aSqmZFRd becomes WriteInt64, PD6aSn9iyEh becomes GetBytes, and w7baBvJRrQq becomes MessageType. The writer's namespace becomes PacketWriters. I am not changing behaviour, only names, so the order and sizes of writes stay as they are.

These members live on PacketWriter and the message base class, so every caller must move together. That includes the realpath, readdir, lstat, write, init, exec and check-file builders. I am leaving UmxaBbgAV9i and this file's namespace alone for now. A test should pin the exact bytes for a known rename, for example a 6-byte old path and an 8-byte new path giving a length prefix of 27.